The method that refreshes the local render page's detail panel is hard to read. Local values share names with the page's timeline and written-count labels, so the code needs "this." to tell a number from a label. A folder lambda parameter is called "item2" only to avoid an existing "item". Please make this clearer without changing what the page shows.

Right now the method computes an int? named timeline, from reverse_frame when progress.render_reverse is set and otherwise from timeline_frame, null when there is no progress. It then assigns the formatted value to this.timeline.Text. The written count works the same way. It takes the final task.Result.files_written first, then the live progress count, then state.files_written only when that is above zero, and assigns the result to this.written.Text. Because these locals hide the label fields, anyone reading has to watch for the "this." prefix, and one slip writes to the wrong thing. I could rename the locals, but they are each used once, so I'll pass the expressions straight into FormatCount. The label names then refer to the controls with no qualifier. The precedence comment stays accurate because the ternary keeps its exact order and casts.

The folder lookup's lambda parameter item2 only exists to avoid clashing with the item local. I'll name it candidate, which says what it is. The fallback to folders.FirstOrDefault() and the null case that shows the waiting text don't change. None of this alters what is displayed, so nothing else should need to change. A test, if one is wanted, should check that reverse renders show reverse_frame, that a zero stored state count shows "—", and that a final result takes precedence over live progress.